When Neera uses her down special, the four ice-wall shots she throws up in a fan never come back down, so their walls don't rise on the ground in front of her. They should arc down like other lobbed shots and raise their walls at ground level, because the move is meant to build walls there.

The shared basic projectile set up in Effects gets an explode type, a 120-tick explode timer, a hit box and a sound range, but no gravity. So a shot launched upward keeps its velocity and keeps climbing. That includes Neera's ice-wall shots, which are ProjectileBasic with explodeType ICEWALL, and probably the turrets' lobs too. Unless it hits something, it only bursts when the timer runs out, wherever it is by then. AcidBall, by contrast, is given gravityStrength -0.3. I could set gravity only where Neera spawns her shots. But the turrets' lobs need the same arc, so I'd rather give the shared projectile the same -0.3 the other lobbed shots use.

The catch is that every basic shot now sags. Tests that rely on the old motion need a look. A slow horizontal shot aimed at the player should move faster over fewer ticks so it still connects. Counting Neera's upward rays with velocity.y > 15 should loosen to > 0, since gravity eats into that speed. The new test should start the stage as Neera, press down and then down+C, and wait up to 150 ticks for four NeeraIceWall objects to be shown. It should then assert that each one sits within 16 of StageScene.LowGround.